The WinForms UI tests occasionally hang forever under Mono on Linux. Mono's WinForms opens the X display only once per process, so when that first attempt fails, the message loop thread never signals that it is ready. Every test then waits with no end and no error. The rare failure should instead fail the run with a clear error, and a display that is briefly unavailable should be waited for. Test teardown also posts close requests over and over without waiting for them to run, which is wasteful and racy. It should close forms in step with the loop.

Right now `StartLoop` starts an STA background thread. That thread creates a marshalling `Control`, calls `CreateControl`, sets `ready`, and then runs `Application.Run`. The caller blocks on `ready.Wait()` with no timeout. If `new Control()` or `CreateControl()` throws, for instance because Mono's WinForms could not open the X display, `ready` is never set. The static initializer for `loop` then blocks forever, and so does every test in the class. Mono only tries the display once per process, so a single failure cannot be recovered from later.

I plan to deal with this at two points. On Unix, before touching WinForms, I call `XOpenDisplay` from libX11.so.6 through P/Invoke. I retry it up to 100 times with 100 ms sleeps until it returns a non-zero handle, assert that it did, and close it again with `XCloseDisplay`. This makes sure the display answers before Mono makes its one attempt. The thread body also catches any exception while creating the control, records it, and always sets `ready`. It only enters `Application.Run` when nothing failed, and the caller rethrows the stored failure. A timeout on `ready.Wait` was an option, but it would hide the real exception and guess at a duration. Catching and rethrowing reports the actual cause right away. The X probe only runs when `Environment.OSVersion.Platform` is Unix, so Windows runs never load libX11. A macOS run without libX11 would probably fail the DllImport, which is worth keeping in mind.

`Dispose` currently calls `BeginInvoke` to close the last open form every 200 ms and checks `Window.IsDisposed` in between. Those posted closes can pile up and can index into `OpenForms` after the window is already gone. I move both the check and the close into a single `Do` call on the loop thread. It closes the topmost form only while the window is still alive, returns whether the window is disposed, and repeats every 100 ms. This keeps closing dialogs before the window without stray queued work. I also tidy up the summary comment.

A test should confirm that teardown still closes an open modal dialog and then the window. Ideally it should also show that a failure while creating the control surfaces as an exception rather than a hang, though that is hard to trigger on purpose.